This type-info class still depends on the old context surface: split TraceDebug and TraceInfo calls, and a session-id lookup reached through GetContext().GetSession(). The rest of the add-in is moving to a consolidated, descriptively named context and session API, so this class needs to follow or it stops compiling against it. Logging should go through the single leveled logging call, keeping each message's current level. The custom property method should get the session's name under the configuration-item-name key, not the session id under the context property name, matching how other server methods are now addressed.

The class looks up ItemType Property definitions in two ways. GetPropertyInternal either builds an AML query against Property items, filtered by name and by the owning ItemType's keyed_name, or it creates a method item named by the session settings and applies it. Along the way it writes a lot of diagnostics through two context calls, TraceDebug at level 2 and TraceInfo at level 1. CacheProperties, GetPropertyDataSourceName, the string-length check and GetPropertyLength all log what they read in the same way. In the custom-method branch the method item receives ItemType, PropertyName and one more property: the session id, set under the name from Context.GetContextPropertyName().

The trigger is that the context and session API is being renamed and merged across the solution. Other files are picking up descriptive replacements for short, unclear member names such as K, ad, aa, aB and T. StoreValue becomes SetServerApiValue, GetConfiguration becomes GetSessionValues, and so on. In this class that means two things. The separate trace entry points collapse into one Context.Log that takes a message and a level. The old GetContext().GetSession().GetId() chain gives way to session data that exposes a SessionState with a Name, and the key to pass it under comes from GetConfigurationItemNameKey().

For logging I could keep the two-method split as thin wrappers and leave this file alone. That would keep two spellings of the same thing alive, and the consolidation is meant to remove them. The level argument already carries the debug/info difference: every former TraceDebug call passes 2 and every former TraceInfo call passes 1. So a mechanical swap to Log with the same level keeps today's filtering. I will not touch any message text. Some messages carry slightly misleading method names, for example GetPropertyDataSourceType used inside GetPropertyDataSourceName, but changing log text is outside this task.

The method-item parameter is the part that changes behaviour, not just naming. The server method named by the custom-method setting is told who is calling through one extra property. Under the new API that property is keyed by the configuration item name key and holds the session state's name instead of an id. Whatever server method sits behind customMethodName probably needs to read that key and expect a name. I still need to check that the server side and any matching configuration agree, or the custom branch will quietly stop finding its session. I will also check that GetSessionData() cannot return null at this point, since the old chain would have failed the same way.

The rest stays as it is. The AML string, the choice made by ArasHelper.HasCachedValue, the duplicate-name behaviour of typeCache.Add, the int.Parse on stored_length, and GetPropertyLength always returning true all keep their current behaviour. The exception handler in GetPropertyInternal still logs the message and the stack trace at level 1 and returns whatever result holds. Other callers of the removed trace methods and of GetContextPropertyName are being converted in their own files. After this class compiles I will search for leftovers.

A test should pin down two things. First, with a custom method configured, the applied method item carries ItemType, PropertyName, and the session state's name under the configuration-item-name key, and no longer the session id under the old property name. Second, the log output for a property lookup keeps its levels: the AML query and per-node dumps at 2, the collection-size line and caught exceptions at 1. A quick check that the AML path still returns the same Property items for a known ItemType would guard against accidental edits to the query string.